Several test classes each carry their own private copy of a helper that cuts the recorded phone screen transcript at a given command. Some also carry their own helper that prefixes the standard login steps. These copies should live in one shared place so that every test reads the transcript and logs in the same way.

Each test class defines the same private static After(screen, command), which returns the substring starting at "> " plus the command. Some classes also build their own login prefix. One is a LoggedIn method that always uses anna/snow1 against this.api.Url. Another is a Login helper that takes data, user and password. Both then feed the commands to Phone.Run. The copies drift in shape, and any change to the transcript format would have to be made everywhere. This calendar test only uses After, so I drop its private copy and call a shared Phone.After with the same arguments at each assertion.

The shared After must keep the exact semantics: the first IndexOf of "> " + command, no trimming. Tests like the customer search one rely on slicing further from that point. LoggedIn should take the data path, user and password explicitly rather than hard-coding anna, so both old helper styles map onto it. The other test classes need the same swap. The existing assertions stay untouched and serve as the check that behaviour is unchanged.